The shape helpers in MileNor.Visio.Helpers, including SetFilename, GetFilename, SetIsFlippedLos, GetIsFlippedLos, SetIsFlippedHash, GetIsFlippedHash and SetAsBlank, can only be called as plain static calls that take the shape as their first argument. Call sites read awkwardly and do not match the way the rest of the add-in works with shapes. Callers should be able to call these helpers directly on a Shape, for example shape.GetFilename(). Existing static-style calls must keep compiling and behave exactly as they do today.

Today each helper in this file is a public static method whose first parameter is the Shape it acts on. The file name setter and getter use the User.MileNorFileName cell. The flipped-LOS and flipped-hash pairs read a cell and treat a missing cell or a null container as false. SetAsBlank marks a shape as a Blank slot that GetTemplateSlots can later find. All of these already accept a null shape and do nothing, or return the default. The only problem is how they are called. Callers have to write the helper name around the shape, which makes call sites wordy. ShapeHelper is being converted to the same style at the same time, with GetShapesSize, FindTitleShape, GetBounds, MoveToTopLeft, AllowSelectResize and RemoveShapesNotOnPage, so it makes sense to do both together.

Adding `this` to the first parameter turns each helper into an extension method without changing its signature or body. I could instead write separate instance-style wrappers or move the logic into a new type. Adding `this` costs less: static calls still compile, so the other call sites can move over gradually. It requires the containing class to be static and non-nested. That appears to hold already, since these are public static members in a helpers class, but I still need to check. One thing changes in meaning: the null guards stay important. An extension call on a null Shape reference reaches the method rather than throwing at the call site, and the existing checks on a null container already cover that case.

Once these are extension methods, `Shape` instances can show more than one candidate method with the same name. AllowSelectResize(Shape) is becoming an extension in ShapeHelper, so I should check that no name clashes with these helpers and that callers have the right using directive. A test should pin down two things: the extension form and the static form give the same results, and a null shape reads as null filename and not flipped.